The method that builds the access rule for BUILTIN\Users assigns the rule to a local variable only to return it on the next line. That temporary adds nothing. Return the rule directly so the method reads more simply. The rights it grants must stay exactly as they are.

Right now the method builds a FileSystemAccessRule for usersSID, granting ReadData, WriteData, AppendData, the extended and plain attribute read and write rights, Delete and ReadPermissions, all with AccessControlType.Allow. It stores the result in a local named rule and then returns it. The variable is never read or changed in between, so it only adds a name and an extra statement. The comment above already says what the rule means, so the variable does not document anything either.

I will return the constructor call directly and keep the comment where it is. The rights flags, usersSID and the Allow type stay the same, so callers get an identical rule and nothing else needs to change. A test, if there is one, should check that the returned rule's IdentityReference, FileSystemRights and AccessControlType match these values. It should also confirm that ChangePermissions and TakeOwnership are not included.